In LevelLockManager, the field that holds the level-three unlock state is misspelled as "levelThere". This makes the code harder to read and search. Rename it to the correct spelling without losing the unlock progress that players already have saved.

The class keeps one private int per level. Each is loaded from PlayerPrefs in Awake and then copied into the levelLocks array in Start. The level-three field is spelled levelThere. Its only uses are the declaration, the assignment in Awake and the copy into levelLocks[1]. Renaming it to levelThree in those three places is a contained change with no effect on behaviour.

The PlayerPrefs key is the one thing I leave alone. It stays "levelThere". Existing saves use that key, and other scripts probably write it when level three is unlocked; I still need to check where. If I changed the key here, returning players would read 0 and find level three locked again. Fixing the key would need a migration and matching edits in every writer, and that goes beyond a readability fix. A quick check should confirm that levelLocks[1] still reflects the stored "levelThere" value.